The app's display name "TELRIREL Connect" is typed out by hand in several places, including the deep-link registration in the main tabbed view. Renaming the app means hunting down every copy, and it is easy to miss one. The name should be defined once and used everywhere. The tab icon setup in this view is also wordier than it needs to be and should be tidied.

Right now the tabbed page builds five NavigationPages (home, favorites, search, messages, notifications), each with an explicit (FileImageSource) cast on its icon string. When it registers the app link for event 20, it writes "TELRIREL Connect" twice: once as the AppLinkEntry Title and once as the "appName" key value. Those duplicated literals are the actual problem. A central App.APP_TITLE constant fixes it, and both places should read from it. I'm keeping "Eventos TELRIREL", the "Evento" content type and the "TELRIREL" company name as they are, because they describe other things and aren't the app name. Other files probably repeat the title too, and they will need the same treatment. The constant also has to be declared on App, which is outside this view.

The icon casts are redundant. Icon is typed as FileImageSource, and I believe Xamarin.Forms has an implicit conversion from string, so plain string assignments should compile and resolve to the same resources. That lets me drop the explicit casts rather than adding any new helper. A test, or at least a manual check, should confirm two things: the registered AppLinkEntry's Title and "appName" both equal App.APP_TITLE, and each tab still shows its icon after the casts are gone.